The setting for one level of indentation in the generated Python (a tab, or a chosen number of spaces) is held under an unclear name, `_g2200._g2215`. Nothing in that name says what it is. It is read in many places: empty-block `pass` lines, enum members, method bodies, nested `if`s, switch bodies, lambda bodies and define listings. The whitespace options window also writes to it. This makes the converter hard to read and to change. The indent setting should have a clear, descriptive name everywhere it is used. Generated output and the options window must behave exactly as they do now.

Today, in many places where the converter needs one more level of Python indentation, it concatenates `_g2200._g2215`. In this class that covers several cases:
- the `pass` written when a closed scope has no body lines, or for a pure virtual method;
- the indent passed to `AppendEnumMembers`;
- the fallback when a class scope has no `Unit` of its own, both for function-pointer classes and for a method's body indent;
- the default returned when member indentation cannot be read from the source lines.

Other converters use it the same way for nested `if`, `else if` rewriting, `for`/`do while` extra code, switch case bodies, lambda bodies and define listings. The options window reads it to choose between tabs and spaces, and assigns it on OK.

The problem is only the name. `_g2200._g2215` says nothing about its meaning, so every call site looks like a magic value. Finding all the places that depend on the indent unit means already knowing what this symbol is. I want one descriptive name, `OutputFormatting.IndentText`, used everywhere the old one was.

The code already has an alias: `CodeFormatting.Tab` forwards to the same value. I could point every call site at `Tab` instead. But `Tab` is a get-only property, and the options window must assign the value. Pointing readers at `Tab` and the writer at the old field would leave two names and keep the unclear one alive. I would rather rename the storage itself and keep `Tab` as a thin forwarder. Callers that already use `Tab` then keep working, and it still reflects changes made at runtime.

The value has to stay a mutable static string, not a constant. It is changed from the options window and read lazily at each call site, so a user's change affects later conversions. The window's logic must keep its exact shape:
- tabs are detected by equality with `"\t"`;
- the space count shown is the string's length, or 4 when tabs are selected;
- on OK, `numSpaces` falls back to 4 when it has no value.

In this class the preference order also stays as it is: a scope's own `Unit` first, the global indent only as the fallback.

Every reference across the solution has to change together: the converters, `DefineConstantManager`, `LambdaStatements`, `SwitchStatementConverter`, the options window, `CodeFormatting.Tab`, and the declaration itself. I still need to check whether the setting is saved and loaded somewhere, and whether anything refers to the old name through reflection or strings. Those places would not show up as compile errors.

Since the intent is no change in behaviour, tests should pin the output down:
- Convert a sample with an empty class or block, an enum, a function-pointer typedef, a constructor and a switch, under both the tab setting and a space setting. The output should match the current output line for line.
- With a non-default setting such as two spaces, a `pass` in an empty block should sit exactly one unit deeper than its header.
- Opening the options window, pressing OK without changes, and reading the value back should leave it unchanged.